The item grid in Game_1_2_1_7 is sized by hand-written numbers. The cell count is 12 and the row/column split divides by 3, and these appear in both item-layout routines and again in the cap that limits how many items the deck holds. If the board's dimensions change, these spots drift apart. Items then land off-grid or the deck keeps more items than there are cells. I want the board size to come from one place, so the layout and the item cap always agree. I also want the comment on the memorize phase to describe where it actually leads.

Today RandomizeItems exists twice, in the memorize state and again in a later state. Each copy sets itemsCount to 12, picks shuffled indices, and turns each index into a column with % 3 and a row with (index − column) / 3. The local variable is called rowIndex, although it is really a flat cell number, which makes the arithmetic harder to read. Separately, the deck-trimming code caps ItemsSequence at a literal 12, which is meant to be the number of cells. These three places only agree by coincidence: 12 is 3 × 4.

I'll derive everything from GameConfig.Columns and GameConfig.Rows. The cell count becomes Columns × Rows, and the column/row decomposition divides by Columns. The deck cap uses the same product, so the number of items can never exceed the available cells. I still need to check that GameConfig holds 3 columns and 4 rows, so the current board is unchanged. I'm renaming rowIndex to cell so the modulo/division reads correctly, and I'm doing the same edit in both RandomizeItems copies rather than leaving one behind. The close handler of the memorize panel transits to CreateStageState. Its comment currently claims that state isn't defined in this file, so I'll reword it to say CreateStageState adds the item to find and moves on to PlayState.

xStart and yStart are still computed from fixed multiples of ItemsOffset, and the "Cap of 12 items" comment still names a number. Both need a look if the grid size actually changes. A test should confirm that every item in ItemsSequence gets a distinct cell and that column = cell % Columns and row = cell / Columns. It should also confirm that the deck never holds more than Columns × Rows items, and that the 3×4 layout positions match what they were before.